The daily-reminder code reaches the shared appointment object on DatabaseUpdater through several different names: DailyAppointments, DayPlanner, DailySchedule, Schedule, Appointments, Calendar and Scheduler. All of these callers mean the same daily-appointments holder, which other code already calls TagesTermine. Every caller should use that one name, so the reminders refresh consistently after saves in each form and the code builds against a single member.

In frmUeber's RefreshDailyAppointments, three of the reload calls first assign DatabaseUpdater.DailyAppointments to a local clsTagTermine variable and then call TagesTermineholen on it. These are the briefing, qualification and briefing-proof calls. The Vorsorge call directly after them already goes through DatabaseUpdater.TagesTermine. The same sub therefore names one object two ways. Across the project the same drift appears as DayPlanner, DailySchedule, Schedule, Appointments, Calendar and Scheduler. The dictionary and counter fields passed in, such as DicTUnterweisungH and AnzahlTUnterweisungH, are fields of that shared instance. Those alternate names probably don't resolve to one object, or may not compile at all.

I'll point each of these to DatabaseUpdater.TagesTermine. In this file I keep the local dgl variable and its three reassignments as they are, so the change stays minimal. The other callers need the same rename: frmUeber's AlleTagestermineholen and gTgsTrmAnzeigeSetzen, PsaForm, frmSchulungen, frmSigeAlternativeStart, frmUnterweisung, frmObjekt and frmDatenAustausch. A test should check that after RefreshDailyAppointments, the Unterweisung, Qualifikation and UnterwNachweis dictionaries and counts are filled on DatabaseUpdater.TagesTermine itself. It should also check that saving in each form refreshes that same instance.